When a task history entry is saved, the storage layer quietly puts a placeholder task name in place of a missing one. History should record exactly the task name the entry carries, so saved rows match the entry instead of showing an invented name.

Right now the save path binds @paramTaskName to historyEntry.TaskName and falls back to TaskHistoryEntry.DEFAULTTASKNAME when the name is null. The timeline name next to it is bound as-is. The fallback therefore treats task names differently from timeline names, and it hides the case where an entry reaches storage without a name. The creation dialog and the CSV writer are also losing their extra guards in this round, and the data layer should follow the same rule: take the entry as given and keep no placeholder logic in it. So I bind TaskName directly, like TimelineName.

The edge case is a null TaskName, which will now go to the command as null. Whether the column accepts that, and whether entries can still reach this method without a name, needs a look. If they can, the default belongs where entries are built, not here. DEFAULTTASKNAME is probably still referenced elsewhere, so I check its other uses before touching it. A test should save an entry with a given task name and read it back unchanged.